In the street register form, a street can have several records, one for each house-number range. If I select the second or a later range in the grid and change or delete it, the save or delete lands on the first record for that street name instead. The user changes or loses the wrong data without any warning. Save and delete need to act on exactly the row that was selected. Also, once a row has been selected, the Excel export no longer covers the right number of rows. It should export the full grid no matter which row was picked.

Today LoadData takes the hidden wRRN1 cell of the selected row and calls MemFileG.ChainRRN, which fills the mG* fields from the memory file. The update path and the delete path then build the IG0000P1 key with only IGGATA filled and KeyPartCount set to 1. ChainKey and DeleteByKey therefore find the first record with that street name. txtGata is disabled in change mode, so the name always matches the grid row, but the range does not. The second fault is also in LoadData. ChainRRN reloads mRRN1 with the row's stored number, and mRRN1 is the row count that bounds the Excel export. Selecting any row overwrites that count.

For the key, I am adding the stored "from" number. LoadData already has mGNUMF from the same ChainRRN call, so I set lykill.IGNUMF to it and raise KeyPartCount to 2 in both places. I still need to confirm that IGNUMF really is the second part of KeyIG0000P1. If it is not, a two-part key would be meaningless. I am using the stored value, not whatever is in the on-screen number field. The user may have edited the number, and then the lookup would miss the original record. If two records share both the street name and the "from" number, the key is still ambiguous. I am assuming the data rules out that case. For mRRN1, the least intrusive fix is to save it to a local before ChainRRN and put it back right after. Changing what ChainRRN loads would affect its other callers.

Tests should cover a street with at least two ranges. Selecting and changing the later range must leave the first record untouched. Deleting the later range must remove only that record. After selecting a row and then exporting to Excel, the exported row count must equal the grid's row count.